Finalizing a Motor control currently runs the full managed teardown on the finalizer thread. That touches an animation object that may already be finalized and tears down a UI control off the UI thread. Finalization should release only unmanaged resources. An explicit Dispose should still free the animation exactly once.

Right now ~Motor calls the public Dispose(), so finalization probably goes down the same path as an explicit dispose. Dispose(bool) then disposes m_Animation whenever the field is non-null, whatever the value of disposing. That is wrong on the finalizer thread. The animation is a managed object the GC may already have finalized, and control teardown belongs on the UI thread. The existing comment even admits the method "must tolerate an animation that is already gone". Tolerating that with extra null checks or a try/catch would only hide the problem, because the finalizer still has no business touching managed state.

The standard pattern fixes it. The finalizer calls Dispose(false), and the animation block only runs when disposing is true. Nulling the field still makes a repeated explicit Dispose skip the block. Another class with the same shape holds a managed m_License, and it needs the identical disposing guard. Tests should check three things. An explicit Dispose disposes m_Animation and sets it to null. A second call does nothing. Dispose(false) leaves the animation untouched.